Some user-facing labels are hardcoded in Portuguese instead of coming from the shared strings class for the liquid screens. This affects the three filter checkboxes in the incremental flow controller configuration screen. New collected-volume, stop and speed-simulation controls also need their labels. All text should live in one place so it stays consistent and is easy to change.

Today the incremental flow controller configuration builds its three checkboxes with CriarFiltro and passes the labels "Filtro PID", "Filtro do comando da válvula" and "Fluxo incremental automático" as inline literals. The fields next to them, such as the dead-zone box, already read their labels from StringsLiquido. So these three are the odd ones out. I'm adding static get-only properties to StringsLiquido that match the existing style, with the exact same Portuguese text, so the screen looks unchanged. The call sites then use those properties.

I'm also adding labels for a collected-volume readout, a stop action, and a speed-simulation panel with its simulated speed field and a simulate button. The screens that use these still need wiring up elsewhere. A test should check that each property returns exactly the text the screen showed before, accents included, so moving the text to one place changes nothing visible.